The names of the stored setting ids are inconsistent and in places say nothing about what they hold. In the discussion filter panel, ids such as DiscussionTypeTab, DiscussionRequestsStateTab, DiscussionTagsTab and DiscussionGroupByLastPost describe UI tabs rather than the filter each one stores. Elsewhere, ids like Request1011, Filter1012 and Filter1013 are bare numbers. Reading or extending the settings code means guessing which row holds what. Give these ids clear, consistently grouped names by area and purpose. Nothing a user sees should change, and settings that are already saved must keep loading as before.

The discussion panel reads and writes four settings through PrilatixRepository. The type filter row ("_all", "_received", "_sent", "_sent1" to "_sent3", "_internal") is saved under DbSetting.Id.DiscussionTypeTab. The request state ("my_open", "open", "all") goes under DiscussionRequestsStateTab. The selected tag id goes under DiscussionTagsTab, and the group-by-last-post check box goes under DiscussionGroupByLastPost. Each of them is read back when the panel selects its rows. A missing row is created on the spot: tags default to "0", request state and type default to "_all". The request list also reads and writes its settings through PrilatixRepository, but there the ids are Request1011, Filter1012 and Filter1013, which say nothing about their meaning.

The trouble is the names, not the behaviour. The "Tab" suffix names a widget, not the thing stored, and numbered names force a reader to look elsewhere to learn that Filter1012 and Filter1013 are the with-tasks and without-tasks filters that may not both be on. Newer code, such as the announcement manager, already follows an area-prefix-plus-purpose scheme: AnnoSelectedCols, AnnoSearchName, AnnoFilterScope. I want the discussion and request ids to match it. That gives DiscussionFilterType, DiscussionFilterReqState, DiscussionFilterTag and DiscussionGroupByLast for the discussion panel, and RequestPrioritizeMine, RequestFilterWTasks and RequestFilterWOTasks for the request list.

The one real constraint is that these are enum members cast to int and used as primary keys of stored DbSetting rows. A rename is only harmless if every member keeps its numeric value. If I deleted the old members and let new ones take fresh positions, users would silently lose their saved filters, or worse, read another setting's value. So the enum definition needs a careful look: each new name must carry exactly the value of the name it replaces. I am deliberately not keeping the old names as aliases. Leaving both spellings in place would defeat the point of the cleanup.

Everything else in this file stays as it is: the stored strings, the defaults written when a row is missing, and the switch that maps request state values to rows. I am only changing which enum name each call uses. The request-state default is still "_all", which matches none of "my_open", "open" or "all" and so falls to the default branch that selects the all row. The existing comment documents this, and I am leaving it alone. The ChangeType check that offers only the all tab when grouping is on reads the renamed group setting, with the same "true" test.

Other places need updating at the same time: the request list's check box and its mutual-exclusion check, and any other caller of the old names. The compiler will flag these once the old members are gone. The comment above the exclusion check in the request list still says "Settings Filter1012 and Filter1013". It is probably worth rewording it to the new names so it does not point at identifiers that no longer exist.

A test should pin down that the integer value of each renamed id equals the old one. It should also check a round trip: save a DbSetting under the new type, tag, request state and group ids, then confirm the panel restores the same selection. Finally, it should check that a missing tag row is created with "0" and missing type and request-state rows with "_all", as before.